The GUI test driver for the Add Device dialog can open the dialog, read its device tree and close it. It cannot reach the online DDF library or the favourites, so two user paths go untested: searching the library and downloading DDFs into the "All" tree, and marking a DDF as a favourite from the tree's right-click menu and removing it again. The driver needs to do both the way a user does. A download should report the library's status line, and a favourite attempt should report whether the menu entry could be used. Then tests can check that downloaded DDFs appear in the tree and that favourites show up under "Favorite" and stay there.

The driver already has helpers that work on the open dialog. `Dialog<T>` finds the dialog, `Field<T>` reads its private controls, `Traverse` walks tree nodes and `GuiDriver.RunOnGui` runs code on the GUI thread. What is missing are two operations in `NewDevice2`: the DDF Library button path and the right-click favourite path. I want to drive the real controls rather than call back-end code, so the tests exercise the same handlers a user triggers.

For the library, the dialog probably checks every few seconds whether the library can be reached, and `buttonDdfLib` stays disabled until it can. So I first wait up to 15 s for it to be enabled. `DDFLibSearchForm` is likely shown modally, so I click the button through `BeginInvoke` instead of calling `PerformClick` directly, which could block inside `RunOnGui`. Then `Dialog<DDFLibSearchForm>` picks up the form. On the GUI thread I fill `tbSearch`, click `bSearch`, select every item in `lvDevices`, click `bDownload`, read `lStatus` and close the form. Returning the status text lets the test check the exact download message. Whether search and download finish synchronously, so that the status is final when I read it, still needs a look.

For favourites, the context menu decides whether "add" or "remove" is enabled from the node under the mouse. So I call the private `newDevicesTree_MouseClick` by reflection, using a right-button `MouseEventArgs` at the node's bounds, rather than setting the menu state myself. The node has to be under "All\" and carry metadata with an XmlFile and the given Model. The `MetaData` property is read by reflection because the node type is not public to me. If the chosen menu item is disabled I return false and do not click. That lets a test show that an existing favourite cannot be added twice.

The tests should pin down several things. A DDF served by a local library appears as "All\Acme\Wash\1 Channel" after the download. The status reads "1 DDFs downloaded, 0 already present". Adding a favourite twice fails the second time. The favourite shows under "Favorite\Generic\Moving Head" after the dialog is reopened, and it can then be removed.